The web service methods that load business-logic objects through Service<...>.Load() name their locals oddly. It is paramblll in GetScheme and blll in the three scheme save methods and in DownloadPaper. The triple "l" reads like a typo and says nothing about which service the variable holds, which matters most in DownloadPaper, where it holds a paper service and not a paper-parameter service. Rename these locals so each one clearly names the BLL it refers to. Behavior must stay exactly the same. This is a readability cleanup only.

Right now GetScheme loads Service<PaperParamBLL> into a local called paramblll. It calls RetrieveBrief on it to get the PaperParamBasic, then calls RetrieveDetail on it in each branch of the switch on ParamType: quick, professional and normal. The three save methods for professional, normal and quick parameters each load Service<PaperParamBLL> into a local called blll. They build a PaperParam<...> and call either Update or Create on that local, then check the result against Enum_Result.Success. DownloadPaper also uses the name blll, but there it holds Service<PaperBLL> and calls ConvertToWord.

The trouble is only in the names. "blll" and "paramblll" look like typos of "bll". Because the same name blll is used for two different service types, a reader of DownloadPaper can easily think it is working with paper parameters. Nothing is broken at runtime. The code is simply harder to scan and to grep.

I'll name each local after its type in camel case: paperParamBLL wherever the type is PaperParamBLL, and paperBLL in DownloadPaper. This matches the type names directly, so the name can't drift from what it holds, and it makes the two services easy to tell apart. I considered going further and pulling the repeated Service<PaperParamBLL>.Load() into a field or a shared helper. That would change when and how often Load is called, and I have not checked Load's lifetime semantics. A pure rename carries no behavioral risk, so I'm keeping it to that.

On edge cases: all of these variables are method-local, so renaming them can't clash with fields unless a field or parameter already uses the new name in that class. I need to check that no member named paperParamBLL or paperBLL exists that a local would shadow. Within each method the new name is declared once, and every use has to switch over. In GetScheme that means the RetrieveBrief call and all three RetrieveDetail calls. In each save method it means the declaration plus both the Update and Create branches. In DownloadPaper it means the ConvertToWord call inside the try. If I miss one, the compiler will complain, which is a useful safety net. Any use inside the catch blocks or later in those methods would also have to change, so I'll scan each method's full body and not only the obvious call sites. The out variables, the result handling, the temp-directory logic and the Chinese region comments all stay untouched.

Nothing outside this file refers to these locals, so no other file needs to change. The public web method signatures, GetScheme(int id) and DownloadPaper(int paperId, WordFormat format, PrintStyle style, string path, string fileName), stay the same. Client-side script calling these services is unaffected.

For testing, the main check is that the project builds cleanly. Beyond that, existing behavior should be pinned down. GetScheme should still return the same data for an id of each parameter type. Each save method should still return the out_id with ok set to true on success, along both its Update and Create paths. DownloadPaper should still produce the Word file at the combined path. If there are no automated tests around these web methods, a quick manual run through each scheme type is probably enough to confirm that nothing shifted.